Some glyph outlines come out distorted: shapes built with the horizontal and one-sided flex curve operators do not return to their starting height. The second curve ends at the wrong place, so contours drift or close badly. These curves should land where the font data intends.

These routines read their operands from the bottom of the stack and emit two relative CurveTo segments. They appear to be the flex operators of a charstring format: probably hflex, flex1 and hflex1. Each has a coordinate that is implicit in the operands, and the current code fills that coordinate with 0.0. In the horizontal variant, the second curve's middle control point gets a y of 0 when it should be -x2 (x2 is the operand that carries the dy for the first curve). That way the second curve mirrors the first and the outline comes back to its starting height. In the variant with explicit y operands, the final dy is 0 when it should be -(y + y2 + y3), which cancels the net vertical movement.

In the variant that sums all five deltas, the last point uses num3 for whichever axis has the larger absolute sum. The other axis is left at 0 when it should close the loop. I plan to start num4 and num5 at -num and -num2, and let the existing Math.Abs comparison overwrite only the dominant axis with num3. That keeps the branch logic as it is. Tests should draw a glyph with each operator and check that the end point matches the start on the implied axis, including a case where |num| equals |num2|.